This UI class no longer builds against the current popup system. All of its popups (discard image, invalid title, missing tags, upload failure, upload success, display failure) set their message type to `PopupManager.MessageType.Error`. The popup manager's message-type enum does not offer that spelling, which breaks compilation of the shared UI assembly. I want every popup here to keep the same severity it has today, but expressed in the enum's current names, so the project compiles and the popups look the way they do now.

Every popup this class builds sets `MessageType = PopupManager.MessageType.Error`: the discard confirmation, the two validation popups for an empty title and missing tags, the upload failure, the upload success popup and the display error. The enum members in the popup system are now lowercase. The neighbouring files I am fixing at the same time move to `MessageType.error`, `MessageType.warning` and `MessageType.message`, so `Error` no longer resolves. Nothing else in these popup settings references a renamed symbol. Header, message, parent transform, `OffsetZ` and the buttons all stay as they are.

I am mapping each use one-to-one onto `MessageType.error` and not reconsidering which severity each popup should have. This is a rename, and changing popup behaviour here would mix two concerns. I could add a local alias or an extension that restores the old name, but that would hide the new API and would have to be copied into every consumer. Using the enum's real member names directly is simpler and matches what the other files are doing. The same sweep touches other renamed members, such as `ColorTheme.Bright`, `ActiveProcedureInSpace`, `ProcedurePlayerMode.Editing` and `ContentType.IotDashboard`. Any other file still using the old spellings probably needs a look too, because one stale reference keeps the assembly from building.

For tests, the main check is that the assembly compiles. Beyond that, a UI test that builds the scene and opens one of these popups, for example the invalid-title one, should confirm the popup manager receives `MessageType.error` and shows the expected header and message.